Several interactive pieces of the school scene misbehave in ways nobody notices until they stack up. If a visitor opens Documents on the news kiosk before the initial news fetch returns, the news items land in the document list. Opening more than one full-news panel leaves extra panels behind when the view changes. After walking past two info points, a single click on the label opens both points' cameras, and closing does not turn them all off. A totem whose downloads fail loses its own image. A door left mid-swing, or reopened while closing, ends up in the wrong position. Each case should behave cleanly and be covered by a test.

The fixes sit in several scripts, and this test class is where I pin down the info-point, news and door behaviour. I am extending the existing scenarios where they already set up the right state and adding new facts only where a fresh setup is clearer.

For the news kiosk, NewsPanel starts GetJSONData(false) in Start and never keeps a handle to it. Opening Documents starts another fetch, so the news reply can arrive later and fill the documents list. The code change stores the running coroutine in dataRequest and stops it in CloseNews and CloseDocuments. I still need to check that the document-open path really goes through one of those before it starts its own fetch. The test places the player at a freshly built kiosk and waits for the NewsPanel. It runs one frame so Start's fetch is in flight, then clicks openDocumentButton. It waits for content, gives the late reply another 0.2 seconds, and asserts exactly one DocumentItemUI and no NewsItemUI. In the existing news test, I click a second item's showFullNewsButton before switching to documents. DestroyContent used to look up a single object by its clone name with GameObject.Find, so a second full panel would survive. Destroying every FullNewsUI covers that, and the later assertions in that test now exercise it.

For info points, InfoImageManager adds a ShowInfos listener and a HideInfos listener every time the ray hits a point, and never removes them. One click then replays ShowInfos for every point seen so far. Clearing both buttons' listeners before adding the new ones is the simplest fix. Tracking the previous delegates would also work, but these buttons are driven only by this flow as far as I know, and I should confirm that nothing else registers on them. The test instantiates a copy of the point with its own camera, moves the original away, and runs a few frames so the copy becomes the current target. It then clicks the label and the close button and asserts that neither VideoCam is active. With stacked listeners, the first point's camera would be switched on and, probably, not switched off.

For totems, I build a TotemController with its own sprite and a downloader, and point the web host at a path that returns 404. I then call SetupTotem with an image URL. The test waits until two 404s have been logged, or an exception has been thrown, so a crash cannot hang it, and then asserts the original sprite is still in place. The fix itself probably lives in the totem controller, which must not overwrite the sprite on a failed request. I count the 404 logs with Logs.Count, so the usual System.Linq import still needs a look.

For doors, the new sequence walks the player away and back with short runs. Arriving, opening, and leaving while the door is still swinging must end at 0 degrees once it has finished opening and then closed. Arriving, opening fully, and leaving long enough for the close to begin, then opening again during that close must end at -90. The time steps are tight, so they depend on the swing durations that the earlier assertions in this test already rely on. The door script itself needs the matching queueing of open and close, probably in a file outside this class.

Every new scenario except the documents fact ends with Assert.Empty(EngineHost.Exceptions). A stopped coroutine or a destroyed panel must not surface as a null reference on a later frame.